The expense instalment window has no automated check. Nothing confirms that, when it opens an existing instalment in its own unit of work, it shows that instalment's number and amount. A regression there would go unnoticed until someone opens an expense by hand.

The screen tests already cover other windows, such as the staff exclusion dialog, whose test opens it from the staff window and checks that its confirm button hands back the exclusions. The expense due window is not covered. It takes a documentoDiSpesa_Scadenza and a second argument, which I pass as Nothing. It should bind nScadenza to its quantity editor and importoIvato to its amount editor. I copy the existing pattern: UseFreshStore, Saved to persist an instalment with a number of 2 and an amount of 40.5, then a new UnitOfWork that fetches the instalment by key. That keeps the form on an object from a different session than the one that saved it, which is how the real window receives it.

After Show and Application.DoEvents, the test asserts that QuantityEdit holds 2 and AmountEdit holds 40.5. I convert with CInt and CDec because the editors' EditValue may hold a different numeric type. Both of those editor members probably need to be reachable from the test, so that is worth a look in the form.